The job properties screen mangles the job annotation: it is treated like a file path, so anything after a dot, or before a slash, disappears from the field. The annotation should appear exactly as the user entered it. Also, the one-off test-mode handling that restores library references keeps repeating instead of running once, and should stop after running.

When the data bundle is filled from the current document, every text field except libCodeReferenceText goes through Path.GetFileNameWithoutExtension, including DocumentProperties.annotation. That makes sense for filePath and inputGISLibReference, but annotation is free text. Text like "Survey v1.2 notes" loses everything from the last dot on, and text with a slash keeps only what follows it. I put annotation into "jobAnnotationText" unchanged and keep the path stripping on the fields that really are paths. A null annotation is probably still fine, since the old call returned null for null anyway. A test should check that an annotation with dots and slashes comes back from the bundle exactly as stored.

In the testMode branch, the library reference texts are copied back from the bundle and SaveDataBundle is called, but the flag is reassigned with an expression that always gives true. So the branch fires again on every later pass. I change the constant so the expression gives false, which clears testMode after the first run. The odd expression form is unclear, but I change only its value. A test should confirm the branch runs once and testMode is false afterwards.